Popups have no popup manager unless something sets one by hand. The game's boot sequence wires up every other manager, including the button and sound managers that buttons use. It never gives the popup base class its manager, so popups depend on whoever creates them, and the presentation test has to assign it itself. Booting the game should set this up.

Main exposes a static property for each manager and fills it during startup with GetManagerComponentFromChild. It then pushes the shared ones into classes that need them. JallalixButton gets ButtonManager and JallalixSoundManager, and ClockManager gets WeatherManager. JallalixPopupBase has a static PopupManager slot that boot never fills. That is why the presentation test, after Game.Boot(), reads a PopupManager off the instantiated popup prefab and assigns it by hand. I'll follow the existing pattern. I add a PopupManager property to Main, resolve it from a child alongside the others, and assign JallalixPopupBase.PopupManager next to the button wiring. This is better than having each popup look up its own manager, because the code already injects statics this way in one place.

The manager now has to exist as a child of Main, so the scene or prefab probably needs a PopupManager child added. If it is missing, the lookup fails or returns null, and I need to check how GetManagerComponentFromChild behaves in that case. Once boot does the wiring, the manual assignment in the test goes away. The test should pin that down: after Game.Boot() alone, a popup from Prefabs/UI/Popup shows and dims correctly.